The tangent and vertical-curve elements of a profile should be usable interchangeably wherever the profile is plotted: drawn, sketched on the schematic, and queried for start and end chainage. Today their declarations disagree, especially over the extents routine, so they cannot share one element contract.

Right now clsFrmVCElementTangent has a public plot that is not tied to IprofilePlotElements, but its maxmin claims to implement IprofilePlotElements.maxmin. That maxmin takes only a clsMaxMinXY. clsFrmVCElementVC's maxmin also takes a clsFrmProfilePlotCommonData. One interface member cannot match both signatures. The contract I want holds plot, plotToSchematic, startChainage and endChainage and leaves maxmin out. So the tangent's maxmin loses its Implements clause and plot gains one. On the VC side, maxmin drops its clause and plotToSchematic gains one.

I could instead add an unused plotsettings parameter to the tangent's maxmin so it fits. That would change every existing caller for no gain, and the two classes really do need different inputs to find extents. Any code that reaches maxmin through the interface now has to call it on the concrete type, and that still needs a look. I also need to confirm that both classes implement every interface member with matching signatures, including the tangent's plotToSchematic and the chainage functions. A build pins most of this down. A test should put both element kinds in one list, plot and schematic them through the interface, and check that the output and extents stay as before.